In the MainForm constructor, the local flag holding the result of the auto-login attempt is named with a leading underscore, the convention used for fields. Readers take it for a member. Rename it to ordinary local-variable casing so the login flow reads clearly, with no change in behaviour.

In the constructor, the result of LoginWindow.AutoLogin is negated and stored in a local named _notAutoLogging. The code then calls ConfigWindow.PreloadImages and checks that flag together with loginWithStatus == Logins.ELDELIO to decide whether to call openLoginWindow(_badCredentials). The underscore prefix makes the flag look like a field of the class, next to real fields such as _connectionMaster and _userConfigSettings. That hides the fact that it is only used inside this block. The same cleanup is happening in other MainForm parts, for example _globalSettingsReq becoming globalSettingsRequest, so I keep to that camelCase convention.

I only rename the local and its one use in the condition. I leave the negation, the call order and the comment about ELDELIO logins as they are. I should still check that no field called notAutoLogging exists that the new name would shadow. No test is needed beyond a build. Login behaviour should be unchanged.